A file under the Setting.Designer namespace still imports Microsoft.WinControls.Default.Tip and the SmartPosPro.Proxy.Setting.PrintLabel proxy namespace, probably without using either. Those unneeded dependencies make it harder to see what the designer relies on. It should import only what it uses, with behaviour unchanged.

This designer file under Setting.Designer has a using block that includes Microsoft.WinControls.Default.Tip and Evmetor.Client.WinApps.POS.SmartPosPro.Proxy.Setting.PrintLabel. Neither looks needed here, though I still have to check the rest of the file and its partial class parts for type references before dropping them. The same cleanup is running across many other module files, and two of them drop the same PrintLabel proxy namespace. It reads like a general sweep of unused imports rather than one aimed at that proxy. The other imports (DataGrid, ListView, TabHeader, the LocalMode and SystemParm ones) stay as they are.

The IDE's "remove unused usings" does this in one step, but I want to check each namespace by hand. Extension methods and attribute types can depend on a using without any visible type name, so an import that looks unused can still matter. There is nothing to test at runtime. What settles it is that the solution still compiles cleanly with no new unresolved-type errors, and that the designer behaves the same as before.